In the vendor allotment code, the loop variable that walks over `LstOsid` is named `LstID`. That reads like a list of IDs, but each item is a single allotment entry whose `OSID` gets used. I want it renamed to something that says it is one OSID entry, so the allotment and release loops are easier to follow.

Right now the allotment method runs `foreach (var LstID in LstOsid)`. It reads `LstID.OSID` twice: once to look up matching `OutSourceds` rows for the vendor, and again to fetch the single `OutSourceds` record it marks as allotted. The name suggests a collection, yet the variable holds one element, and each use reads `.OSID` from it. Naming it `Osid` matches what it holds. It is a plain rename with no behaviour change. The queries, the `vendorID` filters and the `OutTrans` insert stay the same.

I also want the sibling loop over `LstOsid` to use the same name. That loop is typed as `VendorAllotOSID`, looks up active `OutTrans` and deactivates them. Keeping both loops consistent avoids one name for the same concept in two places. I'll check whether any other use of `LstID` exists inside the loop bodies, so nothing is left referencing the old name. Since nothing functional changes, a successful build plus the existing allot/release behaviour is enough; no new test needs to pin anything.